The load-settings activity no longer builds against the model library. It compares task results, load-setting error codes, device region errors and the configured location using names those enums do not define. The main window's menu commands call `LoadSettingsActivity.Execute` with only a scheme, which the current signature does not accept. I want the activity to use the names the model actually exposes, with its behaviour unchanged. The cancel notice, the per-error guidance text and the location-dependent wording should stay as they are, so that loading settings from devices works again.

Today `LoadSettingsActivity.Execute` runs the abortable load task and then branches on the result. When `ResultCode` is `TaskResultCode.UserAbort`, it shows "The process of loading settings is canceled." and returns false. Otherwise it treats `Success` as the success flag and passes errors to the region, prepare and load responders. Those responders look for `LoadSettingError.Code.AccessError`, `ConfigurationError`, `ModelTypeError` and `LoadError`, plus `DeviceError.Code.DeviceRegionError`. One branch of the no-response wording also compares the configured `Location` with `Location.Rack`. None of these members match what sibling view models use. Elsewhere I see `TaskResultCode.Complete`, `Aborted` and `Error`, `DeviceError.Code.RegionError` and `Location.Japan`. So the file probably cannot compile, and even if it could, it would test for codes the model never produces.

The fix I choose is to point every comparison at the real member and keep the control flow as it is. One alternative is aliases on the model side, but that would spread two vocabularies through the codebase. Another is to change the responders to match errors by raw integer, which hides intent and breaks quietly if the numbering shifts. The result codes map directly: `UserAbort` becomes `Aborted` and `Success` becomes `Complete`. The region code becomes `RegionError` in both `RespondsRegionErrors` and `ErrorsAreOnlyRegionError`, so the "only region errors" test stays consistent with what gets responded to.

The load-setting codes need more care, so I map each one by the message it guards. The access-error branch reads an `IPAddress` from `AdditionalInfo` and says a receiver or base unit "does not response", so it becomes `SomeDevicesNotResponse`. The branch that reports settings of "Receiver Type" not matching the receiver becomes `ReceiverDestinationUnmatch`. The model-type branch becomes `DeviceModelUnmatch`, and the generic load failure becomes `LoadingSomeSettingsFailed`. Both lookups in the access branch must change together, or the null check and the `AdditionalInfo` read would disagree.

The location check is the one semantic point to get right. The multi-device wording that mentions only receivers is shown when location is not the special value. The wording that mentions receivers and base units is shown otherwise. The main window labels "All PBs and RXs" when the location is `Location.Japan`, which suggests that is the region with base units. So I compare with `Location.Japan` and keep the `!=`. Non-Japan gets the receivers-only text, and Japan gets the base-unit text.

Separately, the menu commands call `Execute(scheme: ...)` with no second argument. I give `singleLoadSettings` a default of false, which sends those calls down the multi-device wording paths. That matches their use, since they load from all connected devices. `singleLoadSettingFileName` already defaults to null. Other callers that pass the flag explicitly are unaffected, but I should still grep for positional callers.

Tests should pin down the following:
- An `Aborted` result shows the cancel notice, returns false and sends no news item.
- A `Complete` result counts as success.
- Errors made only of `RegionError` are treated as region-only.
- `SomeDevicesNotResponse` with an `IPAddress` versus other additional info picks the right single-load wording.
- In multi-device mode, `Location.Japan` produces the base-unit wording and any other location produces the receivers-only text.
- When several prepare errors are present, the parts are joined with a newline only after the first.
- Calling with only a scheme behaves as `singleLoadSettings` false.